The timer, counter and control sub-field name lists are written as inline string literals where the tag browse tree is built. Each literal ("ACC,PRE", "DN,TT,EN", "UA,UN,OV,DN,CD,CU", "LEN,POS", "FD,IN,UL,ER,EM,DN,EU,EN") is parsed on the spot. The rest of the tag provider is moving its magic strings into the shared constants class. These lists should move there too, so there is one place to find and adjust them. Tag names and the order they come out in must not change.

Right now the T, C and R branches of the memory-area switch each split a hard-coded comma-separated literal into an integer-field array and a boolean-field array. They then pass those arrays, with the file slot, type and size, to AddTCRMemoryAreas. The comment in the timer branch says the order of these sub-field names sets the order of the generated tags. The same cleanup is already under way in the other dialogs: combo box display and value member names, the default port, the PLC family lookup string, the memory area list and message box texts are all going into the shared constants class. These six literals are the last inline lists of this kind in this file.

I am not inlining arrays or building a lookup table keyed by memory type. Instead I am adding six string constants to the constants class: TTYPE_, CTYPE_ and RTYPE_MEMORYAREA_INTFIELDS and _BOOLFIELDS. That follows the pattern already used elsewhere, where values such as MEMORYAREAS_LIST and PLC_FAMILY are stored as comma-separated strings and split at the point of use. Each constant must hold exactly the current text, in the current order, or tag names and ordering would shift. The overlapping names, such as ACC and PRE in both timer and counter and DN in all three boolean lists, stay as separate constants per type. That way one type can change without touching the others.

The constants class also needs its own cleanup in the same pass, so the new call sites in the form compile. NO_MEMORY_HEADER and NO_MEMORYAREA_ALERT become NO_MEMORYAREA_MESSAGE and NO_MEMORYAREA_HEADER, and Family_Id becomes FAMILY_ID. A test should build the browse tree for a T, C and R area of fixed size. It should then confirm that the tag names and their order match what the inline literals produced.